The fall-over code in AdventureEnemyMedio stores the interpolated pitch in two locals named `a` and `b`. Nothing in the names says which is the forward fall and which is the backward one. Several sibling animator scripts repeat the same routine, each with its own opaque names. Give these values names that say what they mean and match across the scripts, so the fall logic can be read and compared. Behaviour must not change.

While the character is falling, `caidoDirection == 1` lerps `transform.eulerAngles.x` toward `caindoRotation.x` with `Mathf.Lerp`. Direction 2 sets `movetoback = 1` and lerps toward `-caindoRotation.x` with `Mathf.LerpAngle`. The result goes into `fallrot.x` and is written back to `transform.eulerAngles`. Both results sit in `a` and `b`, declared together near `disttopoint`, and the reader has to work out which tilt each one holds. The routine looks the same in other animator scripts, where the same values are called `T`/`P`, `moveX1`/`moveX`, `rotac1` or `rotband`. I'm settling on `forwardTilt` and `backwardTilt` everywhere so the copies line up.

This is a pure rename. I keep the shared declaration where it is, rather than moving each variable into its branch, so the change stays minimal and the logic is untouched. The Lerp vs. LerpAngle difference stays as it is. I should check that no other `a` or `b` in this method's scope gets renamed by accident. No test beyond a compile is needed, though a quick play of forward and backward falls would confirm nothing shifted.